When a finished lesson is reported to the video course home, the home can throw or miss items. This happens if several sections hold videos, if a video repeats, or if the home has not loaded yet. The 60-score goal also resets when a later lesson scores under 60. Finished marks should appear everywhere the video is listed, and one passing lesson should keep the goal reached.

The handler looks for the one section whose VideoList is non-empty with SingleOrDefault, then for the one item with the matching id. Either SingleOrDefault throws when there are two matches, so a home with more than one video section, or a video listed twice, breaks the handler. If CourseHomeDataList is still null before loading, the handler fails too. The score flag is assigned straight from message.IsSixtyScore, so a later lesson under 60 clears an earlier pass.

I'll null-guard the list and walk every section, marking every item whose ItemInfo.Id matches. Topic and listen items stay untouched. For the flag I'll OR it in, so it never drops back to false. The publisher's threshold also moves to >= 60 to agree with the first star. A test should publish before the list exists, then load two video sections and send a sub-60 finish. It should check that only the matching item is marked and that isSixty stays true.